The settings form has confusing local and parameter names. The constructor argument is the cryptic `Atv`, and the startup-script path variable is spelled `VSB_Path` even though it holds a `.vbs` file and sits next to `VBS_Name`. These names make the code harder to read and invite mistakes. They should be renamed to say what they hold. Behaviour must not change, including how the startup script is created and deleted.

Today the `fmSetting` constructor takes `int Atv` and only copies it into `ActivePage`. I want the parameter to be called `activePage`. Callers pass it by position, so the signature stays compatible, but a named-argument call such as `Atv:` would probably break, so I still need to search for one. In the apply logic, the startup script path is built from `GetStartUpPath()` plus a backslash plus `VBS_Name`, into a variable misspelled `VSB_Path`. That variable is used for the `File.Exists` check, for `File.CreateText` when `LaunchProgramWhenStart` is on, and for the `File.Exists`/`File.Delete` pair when it is off. Every one of those uses has to move to `VBS_Path` together. If one is missed, the build fails, so a partial rename cannot slip through silently.

This is a pure rename, so I am not touching the assignment-as-condition on `fmMain.LaunchProgramWhenStart` or the rule that an existing script is left alone. The same cleanup is happening elsewhere in the project (`service1`, `aout_checkbox`, `vDevID` and others), so the naming stays consistent. The script's file name and contents stay as they are. A test should check two things. First, turning the startup option on writes `AlririoProDockStartUp.vbs` into the startup folder only when it is absent. Second, turning it off deletes the file, and the form still opens on the requested page.